The Word/RTF export of fiches fails silently. If a record has fewer photos than the currently selected photo index, or the output path can't be written, or an image can't be read, the export stops. The half-written file is left behind, its stream stays open, and the caller is never told. Separately, tall narrow photos narrower than 320 are never scaled down, so they keep their full height on the page.

Failures should reach the caller with the file released. Records lacking that photo should export without one, and any photo wider or taller than 320 should be shrunk.

Right now affichage4 wraps the whole export in a try whose catch filters on ikvm.runtime.Util.mapException(ex) being a java.lang.Exception and has an empty body. Every Java failure is therefore swallowed. The FileOutputStream is declared inside the try, so the catch can't close it, and the file is left partly written with the handle open. The most common way to hit this is the photo lookup: imageCourante_ is one shared index used for every record. A fiche whose Photos array is shorter than that index throws out of bounds, and that kills the entire export even though only one picture is missing.

I'm changing two things about failure handling. First, I'll stop the predictable failure from happening: the photo block only runs when the array is non-null and imageCourante_ < array.Length, so a short record just gets no image. Second, for genuine failures such as a bad path or an unreadable image, I'll hoist the stream declaration above the try. The catch then closes it when non-null and rethrows. I prefer that to catching per record and carrying on, because a broken output file is something the caller has to hear about. The same pattern goes into affichage1, affichage2 and affichage3 so the variants agree. The catch filter here stays on mapException, which is harmless since it still rethrows. One edge case: close() inside the catch can itself throw and mask the original error. I accept that for now.

The scaling test also changes from width > 320 to width > 320 || height > 320. The existing aspect-ratio branch already handles the tall case: 400x800 gives 160x320, and 300x900 would come out as 106x320. The comments need updating to match. Tests should check four things: a record with fewer photos than imageCourante_ exports without an image, an unwritable path propagates an exception, 640x480 maps to 320x240, and 400x800 maps to 160x320.